The report dropdowns on the examination report criteria pages get their rows as a report-detail type with Id and Name. Those values are only ever used as dropdown text and value. The data layer should return plain dropdown items, and every criteria page should read those items consistently.

Today the data-access method GetReportDropDownData maps the ReportId and ReportTitle columns of [sSecurity].[pReportGet] onto ReportDetail's Id and Name. Each criteria page then converts those objects into SelectListItem with a.Name.ToString() and a.Id.ToString(). I am changing the data layer to map ReportId to Value and ReportTitle to Text directly, and to return List<SelectListItem>. That means this page's GetReportDropDownData has to change too. Its local reportdetail list becomes List<SelectListItem>, and the ConvertAll lambda copies a.Text and a.Value. The ToString() calls go away.

I am keeping the ConvertAll step, which still builds a new item with Selected false, rather than returning the service list as-is. That keeps the shape of each page the same, and it still guarantees nothing arrives preselected. The other criteria pages that call this service need the identical edit. So do the security service client, which probably wraps the data-access method, and any other callers; those still need a look. A test should check that the dropdown items carry the report id as Value and the title as Text, and that none of them is selected.